When an HTTP request fails before any response comes back, such as on a timeout or DNS failure, the error handlers crash with a null reference. That hides the real network error. Callers should see the original WebException so they can tell what actually went wrong.

Three catch blocks for WebException all read ex.Response, call GetResponseStream on it, and read the error body with a StreamReader. When no response arrived, ex.Response is null. The next call then throws a NullReferenceException, which replaces the WebException carrying the real cause, such as a timeout or a name resolution failure. The first handler even has a comment noting that this line throws in that case.

The fix is a guard in each handler: if errorResponse is null, rethrow with a bare throw. That keeps the original exception and its stack trace, and callers get the real network failure. I considered wrapping it in a new exception or returning a default value. I rejected both because they lose information or change the method's contract, and I don't know what the callers expect. I'll also update the comment to say the exception is rethrown. A test should simulate a failure with no response and assert that a WebException propagates, not a NullReferenceException. A second test should confirm that responses with a body still go through the existing read path.